Tests often need to fake a server reply that is the shipped JSON with a few fields tweaked, such as a different cash amount or sign flag. Today only the start tests can do this, and only for the player info reply. Any test should be able to adjust any shipped reply this way.

Right now StartTests has a private ReplyPlayer helper. It reads replies/user.getInfo.json from the base directory and asserts that each search text is present. It then replaces each search text with the text that follows it in the pairs and passes the result to Reply("user.getInfo", ...). The economy tests need the same trick for cash, and other suites will probably want it for replies other than the player info. Copying the helper into every test class is the obvious path, but it duplicates the code and ties it to one act.

I'll lift the helper into the GameTest base class as a protected method that takes the act name first. That way it works for any shipped reply. I keep Assert.Contains so that a replacement that silently matches nothing fails loudly. That matters because a JSON spacing change would otherwise turn the test into a no-op. The replacements still come in pairs, and an odd count would probably throw at replacements[i + 1]. StartTests must drop its own copy and call the shared helper with "user.getInfo". The copy in the economy tests still needs a look at whether it should switch over too.